When an error message contains quotes, backslashes or line breaks, the error file written by the DianXML error handler is not valid JSON. Anything that reads that file then fails to parse it. Error messages should always produce a well-formed JSON line, whatever characters they contain.

Right now HandleError builds the error line by interpolating Cadena directly between quotes in a JSON-like template with "success":"false" and hands it to Utils.WriteFile under VarGlobal.DianXMLErrorPath1. Error text often comes from exceptions or DIAN responses. Those can contain double quotes, backslashes, newlines or tabs, and any of these breaks the string literal. The consumer then gets an unparseable file just when it needs the failure reason.

I'll escape Cadena with System.Web.HttpUtility.JavaScriptStringEncode. It handles quotes, backslashes, control characters and newlines. It also escapes some characters like apostrophes and angle brackets as \uXXXX, which is still valid JSON. Moving to a full serializer would be a bigger change, so I'll keep the template as is. I still need to check that the project references System.Web. If Cadena can be null, the encoder should return an empty string. The debug ShowMsg call keeps the raw text. A test should pass a message containing quotes, a backslash and a newline, and confirm the written line parses as JSON with resultMessage unchanged.